Restarting or moving to a new level wipes out particle effects that sit directly under the spawner, including ones that are meant to stay in the scene. Level setup should clear only the previous level's viruses and leave the spawner's particle effects alone.

Right now the level-start routine stops any running `bornProcess_ins` coroutine and destroys every entry in `virusesLive`. It then sweeps `GetComponentsInChildren<ParticleSystem>()` and destroys each one whose parent is this transform. The comment says inactive templates stay, and they do, because that call skips inactive objects. But any active effect parented here is treated as leftover, even one that belongs to the scene and should last across levels. After a reset those effects are simply gone.

I could keep the sweep and try to tell leftovers apart, for example by tracking spawned effects in a list like `virusesLive`. The simpler fix is to drop the sweep and let reset touch only viruses. The catch is that spawned effects still playing at reset then live on. I still need to check whether they remove themselves when finished, for example through a stop action or a timed destroy elsewhere. If they do not, repeated restarts will pile them up. A test should restart several levels in a row and confirm two things: the scene's child particle systems are still present, and the number of children does not keep growing.